When the editor lets go of its current implementation object, or reloads it, the object keeps calling back into the editor. This happens through its item added/changed/removed events and, for ordered objects, through the event for finished async language model generation. Stale or repeated handlers then fire on an editor that no longer owns the object. The editor should fully detach from the old object before dropping or replacing it.

In the first release path, near line 1740, the editor unsubscribes the three item events and then nulls `_currentImplementationObject`. It never removes `OnLanguageModelGenerationFinished` from `AsyncLanguageModelGenerationFinished`, which ordered objects expose. The second path, after the `_handleDestroyed` guard, is worse. It sets `_currentImplementationObject` to null and calls `GetImplementationObject(false, true)` without unsubscribing anything. If the reload returns the same instance and subscribes again, handlers pile up and fire twice. If it returns a different instance, the old one keeps the editor alive and sends it events.

I'll mirror the existing unsubscribe block in both places. Wherever the object is an `ICFCOrderedImplementationObject`, I'll also detach the generation-finished handler, using a type check because only ordered objects have that event. A helper would reduce the duplication, but copying the existing style keeps the change small. I should still check where these handlers are subscribed, to confirm the subscribe and unsubscribe sides match. A test should reload the same object and verify each event calls the editor once. It should also verify that a released object firing events no longer reaches the editor.